The EMP HSPA serving cell UARFCN composer still refers to the SonyEricsson decoder message namespace and uses bare integers for its message and producer identities. The decoder messages now live under BraneNia, and identities are expected to be typed rather than raw numbers. The composer needs to compile against the current decoder, and it must keep matching message 20740 from producer 4083 exactly as it does today.

Right now HspaServingCellUarfcnComposer imports NORRIRA.Decoder.Messages.SonyEricsson. It declares ComposerDependency(20740) and ComposerProducerIdentity(4083) with plain ints, and its Receive filter calls msg.IsMessage(20740) on a fully qualified SonyEricsson.TvpRrcMeasurementReport. The handler OnTvpRrcMeasurementReport also takes that type. Since the message types now sit under the BraneNia namespace, every fully qualified reference has to move there, including the import, the Receive generic argument and the handler parameter. Because the attributes and IsMessage probably expect typed identities now, I'll cast the same numeric values to MessageIdentity and ProducerIdentity, which means importing NORRIRA.IdentityRepository. I'm keeping the numbers and casting in place instead of adding named constants, to match how the sibling EMP composers are being updated and to keep this a mechanical migration.

The handler body and the Choice with SharedComposerTask stay as they are. The existing behaviour, where an out-of-context session or a failed decode leaves the stored carrier untouched, must not shift. A test should confirm that a 20740 measurement report from producer 4083 still drives the UARFCN update and that other message identities are still ignored. The remaining EMP composers still need a look for leftover SonyEricsson references or untyped identities.